When the family links screen is closed and opened again from a patient record, its two lists (existing links and patients to choose from) do not display correctly on the second opening. They should look the same every time the screen is shown, since users reopen it to check or add links.

The load handler of FormLiens fills ComboType and then adds the column headers to ListLiens (patient linked, link type, a hidden zero-width column) and to ListPatients (name, first name, birth date, hidden column) before calling loadliens(). The columns are added unconditionally. If the same form instance is closed and shown again, the handler probably runs once more on the existing ListView controls. It then adds a second set of headers next to the first, so the lists end up with doubled columns and the hidden columns are no longer last.

I want the columns added only when ListLiens has none yet. One check on ListLiens.Columns.Count = 0 covers both lists because they are always filled together in the same block. The combo filling and loadliens() still run on every load, so the data stays current. A test should open the links screen through the record's links panel, add an "Enfant" link, close it, then open it a second time. It should assert that ListLiens still has the same column count and shows the link.